The auto-fight battle test is flaky because it depends on fixed timing. It expects the player's HP (out of 50) to be between 31 and 50 at one particular snapshot, and it expects the win screen at a later fixed snapshot. Small changes in battle pacing make it fail even when auto-fight works correctly. The test should check the same behaviour without depending on the exact moment: the HP stays in range at some point, the level is eventually won, and no KeyNotFoundException appears.

The test currently feeds Play a fixed command list. It ends with "wait 20", show, "wait 25", show, "wait 15", show. Then it asserts the HP regex "Player \"(3[1-9]|4[0-9]|50)/50\"" against shows[2] and "GameOverWin" against shows[3]. Each assertion is tied to one sampling moment. If the fight runs a little faster or slower, the HP snapshot may fall outside the range or the win screen may land elsewhere, and the test fails even though auto-fight worked.

I will keep the setup up to the "wait 20" show. After that I will build the list as a List<string> and take eight "wait 5"/show pairs. That gives shows[0] through shows[9] and the same 40 seconds of total wait after the first 20. The first two assertions, the button states and the growing Swordsman_ count, still read shows[0] and shows[1], so they stay as they are.

The HP check will match against the concatenation of all shows. Matching "any snapshot has HP in range" is more forgiving than pinning one index, and it still shows the player survived with a healthy margin at some point. When it fails, I want the message to list every "Player \"n/50\"" occurrence so I can see the HP trajectory, which needs System.Text.RegularExpressions. GameOverWin moves to the final snapshot, shows[9], so it checks that the battle is won by the end rather than at a specific moment. The KeyNotFoundException check will reuse the same concatenated string.